The order-logic research report is out of step with the setup rules it relies on. The price-placebo comparison still goes through a place's market snapshot, but it should measure an order's price against each peer place's close, in ATR. The median-minutes figure no longer matches the quantile helper's input. The learning placebo also trusts whatever reference level each of his orders already carries. It should instead use the nearest level at that order's own place, within the configured band, so both placebos compare like with like. Until this is fixed the report cannot be trusted.

Right now, for each group, mineG is simply his orders filtered by side and kind. LearnShare then takes each order's stored Ref and reapplies it at every one of his places through RefOffset. PeerShare calls SetupRules.Devs on places[byIndex[p.Index]].Market. The median helper passes the raw ordered Minutes array into SetupRules.Quantile. All three depend on how the shared rules are shaped, and the intent is now a deviation measured from a place (its close, in ATR) and a quantile over doubles.

The cleanest fix for the reference is to settle it once, where mineG is built. I project each order with a record `with` expression. Its Ref becomes the one returned by Nearest for its own place, places[byIndex[o.Index]], given the group's side and kind, o.OffsetAtr and options.Band. When no level falls inside the band, Nearest returns null and I use an empty Ref. RefOffset probably treats an empty Ref as having no offset, but I still need to check that. Doing it here rather than inside LearnShare means the fate counts, LearnShare and anything later that reads mineG all see the same Ref. Recomputing per place inside the placebo instead would mix two meanings of the reference.

For PeerShare I pass the place itself to Devs and update the comment, which now says "within 0.5 ATR of their close". The 0.5 threshold, the self-exclusion through p.Index != o.Index and the Count − 1 divisor stay the same. The Count >= 2 guard before averaging still keeps the divisor from being zero. For the median I convert the minutes to doubles before calling Quantile. An empty list still gives null rather than zero.

The FuturesTester.Data and FuturesTester.Levels usings look unused once these calls change, so I drop them. I still need to confirm by building that nothing else in the file needs them.

Tests should cover several cases. An order whose stored Ref differs from its place's nearest level should have its LearnShare computed with the nearest one, and should get an empty Ref when the band excludes every level. PeerShare should count peers by distance from their place's close, ignore the order itself, and stay null for a single order. The median should be right for odd and even counts and null for an empty list.